A purchase is not yet covered for the case where the player pays for a special offer that has already ended. That purchase should behave like any other ungranted one: grant nothing, give input back to the player, and show the purchase-failure message. This keeps players from being left with a locked screen or a silent failure.

The ungranted-purchase test is a theory with three rows: cancelled with no message, failed with `PurchaseFailure`, and paid while the server is down with `PurchaseFailure`. Each row boots and loads the scene, drives the app store outcome, and checks that nothing is granted and input is unlocked. Nothing checks a paid outcome against an offer whose end time has passed. I still need to confirm how the store flow handles that, and the product code may need a change so the failure message appears. I'll also update the comment above the test to name the new case.

Adding a fourth row keeps all the assertions in one place. It only differs in setup, so I'll give the method an optional `offerEnded` parameter that defaults to false, and the existing rows stay untouched. When the flag is set, I move `GameServer.Current.SpecialOffer.EndTimeUtc` ten seconds into the past before `Boot` and `Load`, so the scene starts with an offer that has already ended. The server is up and the outcome is `Paid`, so the row pins down that an ended offer alone causes the refusal. The expected message stays `PurchaseFailure`, the same as the other failure rows.